The application is moving to the TL Betfair API library, and this code still names the old Side values, B and L, through the old BetfairAPI.TO namespace. Against the new library those names no longer resolve, so the project does not build. This code handles price snapping for back and lay bets and the take-profit and stop-loss tick offsets, so it has to compile again without any change in behaviour. A back bet must still take the better back price and offset down for take-profit, and a lay bet must still mirror that.

Every side check in this code names the old enum through a partial path, BetfairAPI.TO.Side.B or BetfairAPI.TO.Side.L, written from inside namespace CALTADEX.WindowsApp. The first check snaps a bet's price to the market. A back bet whose Odd is at or below selection.BackOdd takes the best back price, and a lay bet whose Odd is at or above selection.LayOdd takes the best lay price. The null guards mean a missing price leaves the bet's own odd alone. The other checks choose the direction of a tick offset passed to BetfairService.GetOdd. Take-profit uses -tickOffset for a back and +tickOffset otherwise, and stop-loss uses the opposite signs. That pattern repeats across several blocks that draw ladder markers and keep records.

The move to the TL Betfair library breaks this code. In the new types the side values are BACK and LAY, and the namespace is TL.BetfairAPI.TO. The neighbouring code that builds a Bet already passes TL.BetfairAPI.TO.Side.BACK and LAY. If the Bet objects carry the new Side type, comparing them against the old B and L values either fails to compile or, in the worst case, compares the wrong enum. So every side check in this code has to move to the new names.

I will spell out the full path TL.BetfairAPI.TO.Side.BACK and LAY at each site instead of adding a using directive and writing Side.BACK. The file already uses inline qualification here, and the partial path BetfairAPI.TO resolves relative to the enclosing CALTADEX namespaces. That is exactly how the old type was picked up, so a partial path could still bind to a leftover type. The full path removes that doubt. A new using for TL.BetfairAPI.TO could also change what other unqualified names in this file bind to, and I would need to check that first. The qualified path changes nothing else.

The logic itself must stay exactly the same. Each ternary tests for BACK and treats everything else as lay, just as it tested for B before. That only holds if the new Side has no value other than BACK and LAY that reaches this code. I still need to check the new enum for that. The null checks on BackOdd and LayOdd, the <= and >= comparisons and the sign choices all stay as they are. If no ladder entry matches the offset odd, the code still draws no marker and keeps the record, as before.

Beyond this code, every other use of the old names has to go, including Side.B, Side.L, Side.Back, Side.Lay and the old MarketStatus casing. Elsewhere the same move turns MarketStatus.Suspended into SUSPENDED and Side.Back and Side.Lay into BACK and LAY. I will search the project for any old-namespace references left and make sure the old assembly reference is gone, so nothing quietly binds to it.

A test should pin down the behaviour stated in the comments. A back bet at 2.0 with best back 2.2 is recorded at 2.2. A lay bet mirrors this against LayOdd, and a null best price leaves the odd as it was. For offsets, a back at 3.0 with 2 take-profit ticks should look up GetOdd(3.0, -2), the lay equivalent should use +2, and stop-loss should go the other way for each side. These checks would catch a side mapping that comes out swapped or always false after the rename.